The side of a leg or order item goes by different names in the code. Most places use Long and Short, others use BUY and SELL, and the direction combos show "Buy" and "Sell". The side should have one set of names that matches the Buy/Sell wording users see, so every view refers to it the same way.

When the scanner view loads a strategy, it puts d_cboDirection on index 0 if the strategy's Direction is Long and on index 1 otherwise. In d_cboDirection_SelectionChanged, index 0 sets Long and any other index sets Short. It sets IsChanged only when the value actually differs, then calls DrawRiskGraph. The problem is the names, not this logic. The leg control lists "Buy" then "Sell" and has to explain in a comment that these map to Long and Short. The portfolio code already writes Direction.BUY and Direction.SELL. I want a single Buy/Sell naming that every caller uses. I am renaming the members rather than adding aliases, because aliases would keep two spellings alive.

The mapping itself does not change: index 0 is Buy and everything else is Sell, in both directions. Every reference has to move in the same step, including the graphing, analyzer, history, order and portfolio views, or the build breaks. If directions are stored or parsed by name anywhere, saved strategies written with "Long" probably need a look. A test should check that index 0 and index 1 give Buy and Sell, that IsChanged is set only on a real change, and that loading a Sell strategy selects index 1.